Non-primary firmware updates currently get an update key typed as Software, so they are grouped and handled like ordinary software updates. They should be keyed as firmware, with primary firmware keeping its own PrimaryFirmware type. That way anything that branches on update type treats secondary firmware correctly, not as application software.

SoftwareUpdate builds its UpdateKey in two places: the constructor that takes an option, and the private copy constructor that takes another ISoftwareUpdate and optional reinstall and restart overrides. Both format the id as part number dot version. Both then pick the type from IsPrimaryFirmware: PrimaryFirmware when it is set, UpdateType.Software otherwise. The trouble is that the false branch really covers non-primary firmware, so typing it as Software is wrong. I'll change that branch to UpdateType.Firmware in both places. Changing only one would make a copied update carry a different key type from the one it was copied from.

The version string and the primary branch stay as they are. Anything that looks keys up or compares them by UpdateType.Software and expects these entries probably needs a look, and so do any persisted keys. A test should pin down that an update with IsPrimaryFirmware false gets a Firmware key, that true gets PrimaryFirmware, and that copying through the override constructor keeps both the type and the id.